The Monaco GUI forms name their controls with opaque two- and three-letter identifiers such as ue, uf, we, wb, aah, aae, aaq and aan. Nothing in those names says which LED or label they are, so it is hard to follow which indicator reflects manual pulsing, power supply output or APD A1/B1 completion. The same naming problem shows up in the shared form code, for example the heartbeat label and the calibration step list. These controls should get descriptive names that say what they show, so the code can be read and maintained. Behaviour and displayed text must stay exactly as they are.

In this form the manual pulsing handlers read PowerSupplyOutputState and, depending on the result, set ue.State to Green or Off and uf.Text to "Manual Pulsing ON" or "Manual Pulsing OFF". The power supply handler sets we to LitGreen and wb to "Power Supply ON". The APD A1 and B1 handlers set aah/aae and aaq/aan to LitGreen and "Complete". The logic is fine. The trouble is that the names hide which indicator is which, and that makes these handlers easy to get wrong. I'll rename them to manualPulsingLed, manualPulsingLabel, powerSupplyStateLed, powerSupplyStateLabel, apdA1Led, apdA1StatusLabel, apdB1Led and apdB1StatusLabel, following the Led/Label pairing the handlers already use.

A rename only works if it reaches every place the field is referenced. That means the designer file where the controls are declared and initialised, plus any other form that touches these fields. The shared base form is getting the same treatment in this pass: xn becomes heartbeatLabel, yg becomes calibrationStepsListView, and yj/yh become previousStepButton/nextStepButton, including through pForm.calibrationStepsListView. Comments that refer to the old names need updating too. I'm deliberately not renaming state fields like qy, rk, re or oi, or the yi button, in this pass, because I don't yet know what they all mean. I'd rather leave them alone than guess a misleading name.

The right approach is a compiler-driven rename with no behaviour change. Every string, LedState value and condition stays identical. A compile failure will point out any reference I missed. Designer-serialised names in .resx files probably need a look, because a stale resource key would quietly drop a setting. For testing I'd pin down that after a successful pulsing toggle, power-supply-on or APD A1/B1 action, the same LED state and label text appear as before. I'd also check that a failed PowerSupplyOutputState read still leaves the display unchanged.